The method that fills the upload-unit combo box, InitUploadUnitComboBox, uses meaningless local names: enumerable for the list of units, and text and text2 for the loop variables. A reader has to trace each one to learn that it holds a project code or a unit. The same cleanup is happening elsewhere, where parameters and helpers are getting names that say what they hold. The method's behaviour must stay exactly the same; the only goal is code that reads clearly.

InitUploadUnitComboBox loops over the keys of EnvParameter.ProjectCode2SqlServerHelper. For each project code it builds a SELECT DISTINCT unit query, doubling single quotes and turning a null code into an empty one. It runs the query through SystemSASqlServerHelper and merges each result into dataTable. Afterwards it projects the "unit" column, drops nulls, and adds each unit to comboBox_uploadUnit. The logic is fine, but the locals are named text, text2 and enumerable. The loop variable is a project code and the list holds unit strings, and the comments already speak of "project code" and "unit".

I'll rename text to projectCode, enumerable to units and text2 to unit. I could have dropped the separate declaration of units and used var at the point of assignment. I'm keeping the declaration where it is so the edit stays a pure rename, with no question about scope or type. There is no clash: inside the lambda the unit variable is named u, and unit is only used in the second foreach. The lambda's d and u are short but fine in context, so I'm leaving them.

Because these are locals, nothing outside the method refers to them, and no other code has to change. A test should only confirm that behaviour is unchanged. With several project codes, the combo box should hold the merged distinct units, without nulls, and the first one selected. With no project codes or no rows, it should stay empty and nothing should throw.